The main form calls row lookups on the sessions and settings tables that do not match the typed dataset. Here it uses FetchRow with the session's DataKey or the workout's DataKey. Other handlers use their own spellings, such as FindById, FindByResultsId and FindByUsersID. The lookup names need to line up with the finder methods the typed dataset actually generates, keyed on its real key columns. Then session loading, renaming a route or workout, and the other handlers that look up a row by the active node's key compile and find the intended row.

Right now this file looks up rows with a generic FetchRow. It does this when loading a session from the active toolbox node's DataKey. It also does it when it writes WorkoutName back on the settings table after an edit in the workout tree or the toolbox tree, and when it writes CustomName on the sessions table for a route pending change. In every case it passes CInt(...ActiveNode.DataKey). The typed dataset's tables expose generated FindBy<KeyColumn> methods, and FetchRow is probably not one of them. The same mismatch appears elsewhere on the form, with FindById and FindByResultsId on the sessions table and FindByUsersID on the users table. So the fix is to use the real generated names. For the sessions table that is FindByResultID, and for the settings table it is FindByWorkoutsID.

I could add a FetchRow helper or extension to hide the naming. But that just adds another layer over methods the designer already generates, and the rest of the form is moving to the generated names. Calling FindByResultID and FindByWorkoutsID directly keeps one way of doing lookups.

The generated finders return Nothing on a missing key. So the lines that assign WorkoutName or CustomName straight onto the result throw a NullReferenceException if the key is stale. The load path already relies on its exception handling when there is no active node. I leave that behaviour as it is. The other files need matching renames, and the typed-column access for stage fields needs a look in the same pass. A test should load a session by a known ResultID and rename a workout by a known WorkoutsID, then check that the right row's field changes.